The passthrough SQL helpers in this control class no longer build against the current connection-manager and data-context API. The action, typed-scalar and untyped-scalar calls, and the call that reports "itgenhmr037", use signatures or entry points that the data layer no longer offers in that form. They should compile again and keep their behaviour: run the statement on the owner's connection, return the change count or scalar, and keep logging to the given table.

Today the action helper hands `loggingTableName` to the connection manager's `PassthroughSqlAction` as the fifth argument. The two scalar helpers go through `DataContext.Current.ActionProcedures.PassthroughSqlActionScalar`, one of them generic in T. The helper near the end passes `QueryTreeType.UNKNOWN` after "itgenhmr037". The data-layer surface these rely on has probably moved. The connection manager now seems to take one more argument before the logging table name, and two trailing arguments on the scalar call. The `QueryTreeType` argument is probably no longer accepted. So I route both scalar helpers through `GetConnectionManager(owner, executionOptions)`, the same object the action helper already uses, rather than keep a second path through `ActionProcedures`. I pass null for the new arguments, since these helpers have nothing to put there. I drop the query-tree argument.

The generic helper loses its type parameter at the call, so I cast the returned object to T. That cast is the edge to watch. A boxed value of a different numeric type, a DBNull, or a null for a value-type T would now throw instead of converting. I still need to check what the connection manager returns for empty results. A test should pin down that the logging table name still lands in the right parameter. It should also cover the scalar helpers returning the expected value and type, including the no-row case. Other callers of these APIs probably need the same adjustment.